The product's base libraries and database schema have been renamed from TORTERIO to ISH. Our view models still import the old TORTERIO namespaces and take a TORTERIODataSource, so they no longer build against the renamed libraries. The data history view model and its sibling modules need to follow the new names without changing behaviour.

DataHistoryViewModel imports TORTERIO, TORTERIO.PlugInLib and TORTERIO.XMLStructure. Its constructor takes a TORTERIODataSource and passes it to the base class. When it loads history rows, it creates a TORTERIO.BLL.PNRNameConverter to turn personnel numbers into names. Every one of these references points at the old namespace. If the libraries are now published under ISH, the file stops compiling. The fix is purely a rename: ISH in the imports, ISHDataSource as the constructor parameter, and ISH.BLL.PNRNameConverter for the fully qualified use. The merge of histdata with histdataPIDX and the bracket-stripping field lookup stay exactly as they are.

Adding a namespace alias or a type alias would leave the old name scattered around, so a straight rename is cleaner. Fully qualified references inside method bodies are easy to miss because the import edits don't cover them. The same goes for SQL strings that name the TORTERIO_TORRANOR schema, which should probably become ISH_TORRANOR in the other view models. I should search the whole project for leftover "TORTERIO" tokens. A build plus a quick open of the data history view should confirm the dependency injection still resolves the renamed data source and the personnel names still appear.